Several model types in the EdDelo namespace still carry data and options that probably nothing uses since signatures and card files now come through the СЭД API session. AddrModel copies nine values into read-only properties, GrafEds keeps a Base64 copy of the signature, and LoginKind lists a DirectionPassword option. These should go, so callers cannot come to depend on them.

Right now AddrModel's constructor converts its arguments into Isn, RcIsn, SendPerson, IsnDelivery, SendDate, IsnContact, Note, RegN and RegDate. The DBNull and null values for the two ints become null. GrafEds stores both Raw and SignBase64. LoginKind has three members: ViaUsernameAndPassword, ViaOsAccess and DirectionPassword. Meanwhile EdFile and EdEds are moving to the EApi objects, and EdEds now writes raw bytes instead of text, so the Base64 signature copy is probably dead. I plan to delete the AddrModel properties and the SignBase64 property, and drop DirectionPassword from the enum. I'll keep both constructor signatures as they are, including the now-ignored signBase64 parameter and AddrModel's nine arguments. That way every construction site keeps compiling, and I avoid reworking the places that build these objects from database rows.

The risk is hidden readers. Any access to AddrModel.Isn and the others, to GrafEds.SignBase64, or any switch or comparison on LoginKind.DirectionPassword will stop compiling, so the whole solution has to build cleanly. I also need to check that no settings or stored values map to the enum by number or name. A stored DirectionPassword would no longer parse, and the numbering of the two remaining members stays as it is. A small test can pin LoginKind to exactly its two members and check that GrafEds still exposes Raw unchanged.